The device-type and access-status handling relies on bare integers. The mapping from device type to display name switches on values such as -1, 2 or 19, and the access radio buttons read and write -1, 0, 1 and -2. Nothing ties these numbers to what they mean, so a reader can't tell which code is "Floppy Drive" or "Read Only" without hunting elsewhere, and a renumbering would go wrong without any warning. The code should name the device types and block states it means while keeping the same labels and behaviour.

GetDeviceType takes an int and switches on literal cases: 0 for "Unknown", negative values -1 through -4 for the groups (all, storage, wireless, ports), and positive values for single devices such as 1 for USB, 2 for CD/DVD and 19 for sound cards. Anything else falls to the default and returns an empty string. The numbers carry no meaning on their own, and the same problem shows up in the access form, where the status short and the radio buttons use -1, 0, 1 and -2.

The project already has named enums for these, Config.Devices and Config.Block, so I'll cast the incoming int to Config.Devices and switch on the named members. I'm keeping the int parameter rather than changing the signature, because callers probably pass raw stored values and I don't want to touch them now. The switch gains names, and the default branch still catches undefined values. This only holds if each enum member has exactly the number the old literal used: dUNKNOWN 0, gALL -1, gSTORAGE -2, dCDDVD 2, dFIREWARE 7, dSOUND 19, and so on. I still need to check that in Config, including the gaps at 6 and 18.

The access form gets the same treatment: casts to (short)Config.Block when saving, and a switch on Config.Block when loading, with NOBLOCKS standing for -2. A test should feed every old integer, plus a few unmapped ones like 6 and 18, through GetDeviceType and confirm each returns the same string as before. It should also round-trip each radio-button state through the status value.